The service code and the new rule tests do not compile against the adapter's helpers. Binding entries need to expose an account key rather than a bare "Key". The located account should read as a credential. Locate should be callable without the exclusive flag, defaulting to the strict check.

Today `Bindings` projects each account binding into a tuple whose second element is named `Key`. `Locate` returns `(Agent, Account)` and requires `exclusive` on every call. The service's duplicate check reads `b.AccountKey`. The tests call `OpenClawAdapter.Locate(own, "a", "k")` with no flag and read `.Credential["password"]`, so both fail to build. Tuple element names are compile-time only, so renaming them to `AccountKey` and `Credential` changes no runtime behaviour. Positional deconstruction and `bindings.Contains((id,key))` keep working. I prefer this to adapting every caller to the old names: `AccountKey` matches how the registry record already names the field, and `Credential` says what the caller actually uses the object for.

Defaulting `exclusive` to true keeps the strictest behaviour for callers that omit it. I still need to check how the body uses `exclusive` and whether any caller relies on passing false. The tests should pin down three cases. A sole binding returns the account's password. A key shared with agent "b" throws `ManagerException`. A channel-wide fallback binding with no accountId also throws.